In the contact-selection activity, the "no phone book contact matched" alert is built twice with identical code: once when the lookup finds zero matches and once in the error handler after logging the exception. Any tweak to its icon, text or button has to be made in both places, and the two copies can drift apart. Both places should show one consistent dialog, defined once, whose only button closes the screen, with no change to what the user sees.

Right now two branches of the contact-matching flow each create a new Android.Support.V7.App.AlertDialog.Builder. Each sets it non-cancelable, uses widget_dialog_icon, the alert_failed title and the select_contactsZeroMatch message, and gives it a confirm_gotIt positive button that calls Finish(). One copy runs after R.ReloadableRefresher.Refreshing is set to false on the zero-match path, just before the return. The other runs after Logger?.Error(ex) in the catch. The copies match character for character, so this is plain duplication, not two behaviours that need to stay apart.

I'll move the builder chain into a private parameterless method on the activity, with a short summary comment, and call it from both sites. The code around it stays as it is: the refresher reset and the return in one branch, the logging in the other. A method is enough here. The dialog needs nothing from either call site except `this`, and there's no reason to generalize it with title or message parameters while both callers want the same text. Both calls already sit in the same blocks the inline code did, so threading doesn't change. I'd still check that those blocks really run on the UI thread. A test, or a manual check, should confirm that both the zero-match path and the exception path show the same non-cancelable dialog and that tapping the button finishes the activity.